The comments above the guild and wish tests in GuildJobTests open with internal job numbers ("Job 34:", "Job 46:"). Those numbers mean nothing to someone reading the tests and will go stale. The comments should simply describe the behaviour each test pins down.

GuildJobTests describes each scenario in a leading comment. Two of them start with a tracking label: the GuildWindow / CreateGuildWindow / GuildApplicationWindow comment begins "Job 34:", and the GoToWishWindow / WishPoolWindow / WishListWindow comment begins "Job 46:". These labels point to an internal work list rather than to anything in the code. A reader cannot act on them, and they will mislead once that list changes. I'll drop the prefixes and leave the rest of each sentence unchanged, since the descriptions already read well without them. I won't swap in a different reference style, because the behaviour text is the useful part and any other numbering would go stale the same way.

Only comments change, so test behaviour stays the same and no new test is needed. Other test files probably carry similar "Job N:" prefixes. They should get the same cleanup so the comments stay consistent, which is worth a search across the test project.